The mount driver can already set things like the site longitude on the controller, but it has no way to set the controller's clock and calendar. When the controller's time or date drifts or is reset, it works from a stale date and time. Anything that depends on them, such as sidereal time and pointing, is then off, and the user has to fix the clock on the hand controller.

I want the driver to accept a date and time and set both the local time and the date on the mount. It should report success only if the controller accepts both.

The controller is driven over a serial link with short ASCII commands in the ":XX...#" form. Each setter in this class builds a byte buffer and then takes the `Sprt` monitor. It sends with `SendCommandX` and reads the one-byte reply with `ReceiveOne`, where '1' means accepted. The protocol has a local-time command, :SLHH:MM:SS#, and a date command, :SCMM/DD/YY#, but nothing here issues them. So I will add one static method that takes a `DateTime`. It fills two 12-byte templates with '0' placeholders and writes the fields with `ToDecimal`. Because `ToDecimal` keeps only the two lowest digits, passing `dt.Year` gives the two-digit YY the command expects. `dt.Hour` already gives the 24-hour value.

I will send both commands inside a single hold of the monitor rather than writing two separate setters. That way no other thread's command can fall between time and date. Both values also come from one `DateTime`, so a call near midnight cannot pair the old date with the new time. If either send or read throws, the monitor must be released before rethrowing, so the port does not stay locked. That is the same structure I plan to use in the other setters. The result is true only when both replies are '1'. Two points still need a look. One is whether this controller sends anything more after accepting the date command. The other is whether the caller should pass local time or UT, since the driver code also works with UT and the mount expects local time under its own UTC offset.

A test without hardware should check the exact byte strings. Single-digit fields must be zero-padded, as in 01:02:03 and 01/05/20. A four-digit year must reduce to its last two digits. It should also check that one reply other than '1' makes the result false. With a fake port, it should check that the monitor is released when the link throws.